The generated ToString overrides on the linkshare and related result types copy every field into a long temporary with a __cs_tmp prefix before formatting. This makes these simple methods noisy and hard to read or review. Each override should format its fields directly and return the same text it returns now.

Right now ToString in LinkshareCreationResult copies _linkshareId and _linkSecret into locals named __cs_tmpLinkshareId and __cs_tmpLinkSecret. It passes those locals to String.Format, stores the result in __cs_retString, calls GC.KeepAlive(this) and returns. The copies add nothing. They are plain reads of reference or value fields taken just before the call, so passing _linkshareId and _linkSecret straight to String.Format gives the same arguments. I put the result in a short local, str, and keep GC.KeepAlive(this) between formatting and return. That leaves the reachability guarantee where it was. The same cleanup applies to LinkshareSettings, LinkshareInfo, LinkshareUnlockResult, LinkshareSpec, DeletedNode and probably other generated types.

The format string stays exactly the same, so the output cannot change. That includes the byte[] secret still formatting as its type name and not its contents. A test should check that ToString on a LinkshareCreationResult gives the same string before and after. It should also check that the secret's bytes do not appear in the output.